Items with a genuine 0% VAT rate are sent in the payment order as vat_percent "-1", the value that means "no rate known", so a zero-rated line cannot be told apart from one with no tax at all. Modifiers on a combo's primary component are also inconsistent: a missing rate becomes 0 there but -1 everywhere else. Zero-rated items should report "0", and missing rates should report "-1" everywhere.

The vat_percent strings are formatted with "#.##", so a zero value comes out as an empty string. The final cleanup over os.items then replaces an empty vat_percent with "-1". A real 0% rate therefore ends up as "-1", the same as a missing one. The primary-component modifier branch does the opposite with modifier.TaxPercent ?? 0, and its comment calls that out as unlike every other branch. Because 0 formats to empty as well, that null still ends up as "-1". The net result is accidental agreement, and no way to send a true zero.

I'll make the primary-component modifier fall back to -1 like the other branches, and have the cleanup turn an empty vat_percent into "0". A missing rate is then already "-1" before formatting, so an empty string can only mean a true zero. I'll reword the cleanup comment to say this. In the combo test, the common modifier "Пакет" gets an explicit TaxPercent = 0 and should come out as "0". items[3], the item whose parent_item_id is the primary component, and items[4] should both stay at "-1". That checks null on the branch that used to be special and zero on a common modifier.